Connection status has no way to report a SQL Server that is reachable but in an inconsistent state. Callers also lack clear "OK/connected" names for the no-error case. Such a case should show the same "database inaccessible, contact your administrator" message users already see when SQL Server is disconnected.

The ConnectionStatus enum covers NoError plus several disconnection causes: ClientComputerDisconnected, ServerComputerDisconnected and SQLServerDisconnected. cTools.GetConnexionErrorStr maps each of these to a localized resource string and falls back to TxtAucuneErreur for anything else. If I add a new SQL inconsistency value without touching that Select Case, it would fall through to Case Else and tell the user there is no error. That is the worst outcome. So I add SqlServerIncohrence (the spelling is odd, but callers will use it as is) and join it to the SQLServerDisconnected case. Both then return the database-inaccessible message, and no new resource string is needed.

I also add Ok, ConnectionOK and Connected as aliases equal to NoError. That lets callers write whichever name reads best. Because they share NoError's value, they still land in Case Else and return "no error". Code that converts these values to names could get back any one of the four names, with no guarantee which, so anything that does that needs checking. A test should pin that the new value returns the database-inaccessible text and that the aliases compare equal to NoError.